The AI purchase behaviour-tree tasks no longer fit the reworked item and enum APIs. Their calls to move a bought item into the backpack do not match the updated ItemModel.MoveItem, and the medicine-count check names an item subtype that has been replaced. The tasks should build again, and they should still move exactly one unit and count the right medicines.

Two things are off in this task file. It moves each item in boughtItemDataList into the entity's backpack with MoveItem(itemData, 1, null, packageIDList). It also counts medicine: an item counts when its SubType is 13 and it is Useable, or when its SubType equals ItemSubType.Spray. The shared APIs have been reworked. MoveItem now takes a trailing boolean. ItemSubType.Spray is probably renamed, and the consumable it meant is now ItemSubType.BattleMedicine. The `using Thirdparty;` directive also appears to be no longer needed here.

I'll pass false explicitly to MoveItem. The other AI tasks, such as EAIActionBuyWine, get the same argument, so the bought-item transfer stays uniform. I'm not leaning on any default, because I want the behaviour stated at each call site. I'll switch the subtype check to BattleMedicine and leave the SubType == 13 Useable branch and the null-InfoID handling for empty slots as they are. A test should check that exactly one unit reaches the backpack per bought item and that both the Useable subtype-13 items and BattleMedicine items add to medicineCount.